The bootstrapper model sets its exit code to the bare number 31 whenever installation fails unexpectedly, so a reader cannot tell what the value means. These failure paths should report the same Windows general-failure code in a self-explaining way, matching how other error codes are named in the bootstrapper.

In the model, three catch blocks assign ExitCode = 31. The first is a catch of Exception near the top. The other two are in the installation path: one catches NotSupportedException and one is a bare catch. Each of them also sets an error message, and the two in the installation path clear InstallationSucceeded and IsRetryAllowed and set InstallationCompleted. The bootstrapper class is getting the same cleanup, where 31, 2, 1602 and 1618 become members of an ExitCodes enum. I'll use (int)ExitCodes.ERROR_GEN_FAILURE here so the whole project reads the same way. I won't add a local constant, because that would duplicate the enum.

The cast to int has to give exactly 31. Installer callers may check the process exit code, so the enum member's value needs a look, and the same goes for whether this namespace can see ExitCodes without a new using. Nothing else changes: the messages, the retry flags and the completion flags stay as they are. A test should force each of the three failure paths and assert that ExitCode is still 31.